Several controls in the main window do nothing when used. Dragging the progress bar does not seek the media. The Edit menu's Copy, Delete, Merge with Previous and Merge with Next items, and the Sync menu's Adjust Times item, do not respond to clicks. The two merge commands are also crossed over, and neither one actually merges anything yet. These should all work as their labels say: scrubbing moves playback, and merging joins the selected lyric line with its neighbour. Adding a lyric line should also accept starting text, so other features can insert filled lines.

Right now trackProgress_Scroll has an empty body, so dragging the thumb changes the bar but leaves playback where it was. Next to it, trackProgress_Click has a handler, and the form already has DoMediaJumpTo for seeking. The fix is to call DoMediaJumpTo(CLng(trackProgress.Value) * 1000) from the scroll handler. The multiplication assumes the bar's value counts seconds and DoMediaJumpTo wants milliseconds. The code that sets the bar's maximum and updates it during playback probably follows that same assumption, but I still need to check it.

The Edit menu handlers mnuEditCopy_Click, mnuEditDelete_Click, mnuEditMergePrev_Click and mnuEditMergeNext_Click, plus mnuSyncAdjustTimes_Click, are declared without a Handles clause. Nothing connects them to their menu items, so clicking does nothing. The context menu handlers such as cmLyricsCopy_Click and cmLyricsAdd_Click already use Handles. I'll do the same here and not add AddHandler calls in the load code, so all the menu wiring stays in one style. I need to confirm that these menu items are declared WithEvents in the designer, because otherwise Handles will not compile. Beyond the wiring, the two merge handlers call the wrong routines: the Prev item calls DoLyricsMergeNext and the Next item calls DoLyricsMergePrevious. I'll swap them so each item does what its label says.

DoLyricsMergeNext and DoLyricsMergePrevious both check for fewer than two rows and for no current row, and then stop. Merging "next" and merging "previous" are the same operation on different row pairs. So I'll have one routine, DoLyricsMergeRows, that takes the index of the upper row of the pair. Merge next passes CurRow.Index and merge previous passes CurRow.Index - 1. This keeps the rules for joining text and times, and for updating both iGridLyrics and _LyricsCatalog, in a single place. I still need to look closely at how that routine handles the grid and the catalog. It must join the upper row with the row after it, and it must keep the two structures in step, because DoLyricsAdd already assumes the catalog has the same order as the grid.

The boundary checks belong in the two callers, because each one has a different bad edge. Merge next on the last row would point past the end, so it exits when CurRow.Index + 1 >= Rows.Count. Merge previous on the first row has nothing above it, so it exits when CurRow.Index = 0. With those guards in place, DoLyricsMergeRows can assume it always receives a valid pair.

DoLyricsAdd currently always writes an empty string to the grid's "text" cell and to the new catalog item's _Text. I'll give it an Optional sText parameter that defaults to "" and use it in both places. Existing callers such as cmLyricsAdd_Click keep their current behaviour with no edits. Features that bring in lines from elsewhere, such as search results or pasted text, can then insert a filled line without adding it first and editing it afterwards.

Tests should cover the following. Scrolling the bar to a given value seeks to that value times 1000 ms. Each Edit menu item runs its matching action, and the Prev and Next items are no longer swapped. Merge next on the last row and merge previous on the first row leave the data untouched. A merge in the middle of the list reduces the grid and the catalog by one row each and keeps them in the same order. DoLyricsAdd with text puts that text in both the grid cell and the catalog item. Called with no argument, it still produces an empty line.